Every call that passes subject (Predmet) data to GetPredmetPropertyValue wraps the argument in an explicit (DataRow) cast, even though the lookups already return a row that can be passed as is. These casts clutter the property-value code, obscure what the lookups actually return, and probably trigger redundant-cast warnings. Please tidy these call sites so the subject row is passed without the unnecessary conversion. The printed subject name, abbreviation and combined "name (abbreviation)" values must stay exactly as they are for every report field that uses them.

Today the subject lookups run through two paths. One is the typed table lookup, m_Form.GetDataSet().Predmet.FindByPredmetID, used for the "Predmet" main property in two places. The other is m_Form.m_DataManag.FindPredmet, used when a mark column needs the subject's name or abbreviation ("nazov", "skratka", "nazov_skratka") and again for the related-subject case driven by suvisiaciPredmetID. In every one of these calls the result is explicitly cast to DataRow before it reaches GetPredmetPropertyValue.

The typed dataset's FindByPredmetID almost certainly returns a generated row class that derives from DataRow, and FindPredmet probably returns either that same row type or a plain DataRow. Either way the cast is an upcast the compiler does implicitly, so it adds nothing but noise. I still need to confirm FindPredmet's return type: if it returned object or some unrelated type, the cast would be a real conversion and dropping it would fail to compile, which would show up immediately rather than silently.

The main thing I have to check before removing the casts is overload resolution. If GetPredmetPropertyValue has, or later gains, an overload taking the typed Predmet row, the explicit DataRow cast is what currently selects the DataRow version, and dropping it would route the calls to the more specific overload instead. I'll look at all overloads of GetPredmetPropertyValue across the project; if there is only the DataRow one, removing the casts leaves behaviour identical. The alternative of keeping the casts and just suppressing the warning is worse, since the casts hide what the lookups really return and invite the next reader to copy them.

Null handling does not change. When a PredmetID has no matching row, both lookups probably return null; a null cast to DataRow is still null, and without the cast null is passed just the same, so whatever GetPredmetPropertyValue does with a missing row stays the same. The surrounding logic is untouched as well: the "nazov_skratka" branch in the mark-column code still builds the name, then " (", then the abbreviation, then ")", with two separate lookups, and the related-subject branch still passes "nazov_skratka" through to GetPredmetPropertyValue itself.

Nothing outside these call sites needs to change, since the method signature and the lookups stay as they are. I'll grep the project for other "(DataRow)" casts around GetPredmetPropertyValue so the cleanup is consistent rather than partial.

A test should pin the rendered text: for a known PredmetID, the "Predmet" property with "p_meno" and "p_skratka" yields the stored name and abbreviation; the mark-column "nazov", "skratka" and "nazov_skratka" forms produce the name, the abbreviation and "name (abbreviation)"; the related-subject forms give the same results via suvisiaciPredmetID; and a PredmetID with no row behaves exactly as it did before, whatever that turns out to be.